The result/parameter object used by the OData paging and navigation code exposes its core operations through unclear two-letter names: `ch` sets an indexed value, `ne` checks whether the result carries positional data, `nc` returns its named places map, and `nt` returns its row values. Call sites in the paging logic, the navigation-key mapping and the header/cookie output are hard to read and easy to misuse. These members should have descriptive names that say what they do, with every caller updated and behaviour left unchanged.

Here the code reaches the same object through cryptic members. When mapping navigation keys, `parameters.ch("elementmap:path", ..., index)` and `parameters.ch("elementmap:name", ..., index)` write values at a position, and `index` is bumped afterwards. In `ProcessResult`, `result.ne()` gates both the first-page count aliasing and the next-link branch. `result.nc()` is cast to `OrderedNameMap`, checked for "odata:count" and "meta:nextpage", and `result.nt()` is cast to `ObjectList`. Someone reading the rabbithole combination logic has to guess what each call means. That is the whole problem, and it is a readability one.

I am giving the members names that match their use: `SetIndexed` for `ch`, `IsPositional` for `ne`, `Places` for `nc` and `Row` for `nt`. I could add descriptive wrappers and keep the old names alongside them. That would leave two spellings of every operation, and callers would drift between them. A straight rename keeps a single vocabulary. The casts to `OrderedNameMap` and `ObjectList` stay as they are, because the return types do not change. The conditions around `isFirstPage`, `nextPage` and `rabbitHole` also stay character-for-character identical apart from the member names.

The rename has to reach every caller in the project, not just this file. The header output code also uses `Output().nc()`, `Output().nt()` and `ch` for "odata:header_name" and "odata:header_value", including the cookies row. Other callers probably exist in further files and still need a search before the old names go away. Indexed setting must keep the same index semantics, so the navigation mapping still lines up path and name entries at matching positions. No new test should be needed beyond compiling. Existing tests covering navigation key mapping, `odata:count` aliasing, `meta:nextpage` handling with a queued rabbithole, and header output should pass unchanged.